Choosing Insert from the gallery's menu and then cancelling the file dialog still marks the gallery as changed, so closing asks to save a gallery that was never touched. Only a real insertion should do that. Separately, the image captured for the trace panel comes out at the wrong size.

The gallery Insert handler calls InsertTemplePic() and then sets traceBookTemple.m_bTempleIsDirty to true every time. If the user cancels the file dialog, nothing is inserted, yet the gallery is still flagged dirty and closing prompts to save. I could have InsertTemplePic report whether it inserted anything. But m_nTempleTotalSvg already counts the pictures in the gallery, so I'll record it before the call and set the flag only if the count changes. That keeps the fix inside the handler and leaves InsertTemplePic's signature alone. A test should click menuItemCntCInsert, close the modal dialog on a timer, and check that the flag is still false.

In the same file, the capture of the panel image builds its Bitmap as tracePanel.Width by tracePanel.Width. That makes the picture square, so it is stretched whenever the panel is not square. The second argument should be tracePanel.Height.